The print-picture paths are built by gluing a backslash and a file name onto Application.StartupPath. This happens in this form's load code and in a couple of other print forms. The paths should be built the standard way so they stay correct wherever the application starts from. The unused XtraReports.Parameters import should also go.

The form's load code sets singleImage by calling Image.FromFile on StartupPath concatenated with "\\SinglePrintPicture.JPG". For the LC factory it loads "\\SinglePrintSmallPicture.JPG" instead. Hand-joining with a literal separator works only while StartupPath has no trailing separator and the separator is a backslash. It also spreads the same fragile pattern across forms. The other print forms do the same with SinglePrintSampleSmallPicture.JPG and SinglePrintPackagePicture.JPG, so I'll change those in the same way to keep them consistent. Path.Combine handles the separator itself.

I'm only changing how the path is built. The file names, the LC branch and the visibility of simpleButton_outcomeSampleDxExcel stay as they are. A missing picture still makes FromFile throw, as the existing comment says, and I'm not adding handling for that here. The DevExpress.XtraReports.Parameters using looks unused in this file. I'll confirm that nothing resolves through it before I remove it. A test should check that the combined path points at the picture in the startup folder for both the LC and non-LC cases.